The API proxy factories hand the ApiClient to the generated API constructors through runtime interface casts. In this file an `as` cast quietly yields null if the client lacks an interface. The client should be passed straight through, so any mismatch is caught at compile time across all proxies.

Right now `CreateApiProxy` builds `PolicyIDSCustomSignatureApi` by converting the `ApiClient` with `client as ISynchronousClient` and `client as IAsynchronousClient`. If the client ever stops implementing one of those interfaces, the constructor gets null for that role, and the failure only shows up later when a call goes through it. Sibling factories such as `PolicyConnectivityApi` and `PolicyApi` use hard casts instead, which throw InvalidCastException at runtime. Since the constructor's parameters are the two client interfaces, I can pass `client` for both. The compiler then checks the conversion, so I don't need either style of cast.

This is a repeated, mechanical edit across every generated cmdlet. Doc comments there that describe null results or cast exceptions become stale and still need a look. A test should create the proxy and check that both its sync and async clients are the same, non-null `ApiClient` instance.